Two problems on the WarpDrive authentication screen. When the presenter decides a navigation should be stopped, the WebView still loads the page, because only StopLoading is called and the normal result is returned anyway. Rejected URLs should not load, though the presenter must still be told about the navigation through WebPageNavigating. Separately, when client co-branding has a login message map without an en_US entry, the legal banner text ends up null instead of keeping its default text. The screen should keep the default legal text in that case.

In ShouldOverrideUrlLoading the presenter's ShouldStopNavigating is checked. If it returns true, WarpdriveWebview.StopLoading is called and WebPageNavigating is still reported. But the method then returns base.ShouldOverrideUrlLoading, so whether the URL loads depends only on the base result, as the doc comment says. StopLoading during this callback probably does not stop the navigation that is being decided. The fix is to keep the stop decision in a local and return true when it is set. Otherwise the method falls back to the base result. I keep the StopLoading call and keep reporting WebPageNavigating in both cases, because the presenter relies on that callback. Returning early before WebPageNavigating would be simpler, but it would change what the presenter sees. When Presenter is null, the method still returns the base result as before. The doc comment needs rewording to match.

In SetCobrandingAssets, the code calls TryGetValue("en_US", out bannerDescription) straight into the variable. TryGetValue always writes its out argument, so a missing key sets bannerDescription to null. The value it held before, probably the default legal text, is lost, and Html.FromHtml then gets null. I'll move the lookup into the if condition with its own out variable, and assign bannerDescription only when the key exists. The null check on LoginMessage stays part of the same condition, and the doc comment changes to say the default text is kept.

Tests should cover four cases. When ShouldStopNavigating is true, the method returns true and WebPageNavigating is still called. When it is false, the base result comes back. A LoginMessage map without en_US leaves the banner with its prior text. A map with en_US uses that message.